The settings form test builds F_set directly, with a bare Form as its owner and a hardcoded "2026年12月" label. Because of that, it never checks that the main window's settings menu item actually opens the settings dialog, or that the values the user saves come back when the dialog is opened again. The test should go through the real main window instead. It should open settings from the menu, save some values, open it again and cancel, and confirm that the second dialog showed what was saved. Cancelling must not store anything.

Today SetForm_SavesWhatWasTyped_AndCancelStoresNothing creates an owner Form, shows it, and builds F_set with a literal month string. It fills r_Login_ID1TextBox and yah_IDPassTextBox, checks rBtn_select, clicks btnSave and asserts DialogResult.OK. A second F_set is built the same way to check that the fields came back, and that one is cancelled. None of this touches F_main or the SettingToolStripMenuItem handler, so a broken menu wiring would go unnoticed. So would a wrong argument passed from the main window, or a problem with how the dialog is shown modally.

I'll rebuild the test on the helpers the main-window tests already expose: Open and Yymm, pulled in with a static using of CostTests.MainFormTests, plus Ui.Menu. Since F_main needs data for the current month, I seed it with db.AddMonth(Yymm(0), 1, 100, 10). The menu opens the dialog modally, so I can't drive it inline. Instead I register a Ui.OnEachForm handler for "cost.F_set" that acts on each instance as it appears. It first records what the dialog shows, which is the yah_IDPassTextBox text joined with the rBtn_select state. Then a cancel flag decides the rest. With the flag off, the handler types "rakuten-id", "ヤフー pass" and selects rBtn_select, then saves. With it on, it types "changed", picks rBtn_S and clicks btnCancel. The earlier DialogResult assertion goes away because the test no longer holds the form. The saved result is checked through the settings instead.

The recorded list replaces the old inline checks of what was reloaded, and it also pins down the starting state. I expect "|False" from a fresh database and "ヤフー pass|True" on the second opening. After each pass I reload cost.Properties.Settings.Default and assert that Y_ads_select is "3" and CommonSetting.R_login_id is "rakuten-id". After the cancel pass those must still hold, which proves cancel stored nothing.

For cleanup I stop the timer before closing the main form, so the handler can't fire on a later form. The DialogTests delete-DB test is being moved to the same menu-driven pattern, so these tests stay consistent. I still want to confirm that Open tolerates the seen list being shared with my dialog records. If Open writes message box text into it, the exact array assertion would need adjusting.